The OLE-based scope activities (the Excel scope, the database scopes and their obsolete variants) keep their open OLE connection object in a field on the activity. An activity definition can be executed more than once, possibly at the same time. When that happens, one execution can overwrite the connection another is still using, so updates may be written to the wrong workbook or database. Each execution should work only with the connection it opened, and updates made when child activities finish should reach that same connection.

At present, Execute in OLEExcelScope builds an OLEExcel, stores it in m_ole, registers the table descriptors, opens the connection, and publishes it through an OLEDBProperty added to context.Properties. Later, in the completion handling, rows are passed to m_ole.RegisterForUpdate and m_ole.Update is called. The field belongs to the activity object, not to the execution. The workflow runtime probably reuses one activity instance across runs. If so, a second Execute replaces m_ole before the first run's children finish, and the first run's updates go to the second run's connection.

The per-execution home for the connection already exists: the OLEDBProperty put on the execution context. So I make the OLEExcel a local inside Execute and, when handling transactions on completion, I go through the OLEDB held by the property the handler already works with. I prefer this to guarding the field with a lock or keying a dictionary by context. A lock would not stop one execution replacing another's connection, and a dictionary would add its own cleanup concerns, while the property lives and dies with the execution. The handler only reaches this code when it has a property in hand, so the change should not introduce a null path, though that still needs a look.

The same field pattern appears in CreateOLEExcelScope, CreateOLEDBScope, OLEDBScope<T> and GetExcelWorksheetNames. A read activity also holds a field m_oledbprop, which should become a local, and its declaration probably goes too. A test should run two executions of one activity definition in parallel against different files. It should assert that each file receives only its own inserts and updates.